The spa-lock test wires the "Main" scene to its scene class by hand and then runs the loop for a fixed half second. Both can drift from how the game really boots. If "Main" fails to load, the test fails later with a confusing error. The test should boot "Main" the way the game does and fail clearly when that boot fails.

Right now the test resets `PlayerLoop` and then maps `PlayerLoop.Scenes["Main"]` to `P000Scenes` itself. `SpaLocked` then calls `Application.LoadLevel("Main")` and `PlayerLoop.Run(0.5f)`. So the test keeps its own copy of the scene mapping and picks an arbitrary amount of simulated time. Nothing checks that the load worked. If it didn't, `GameObject.Find("Art")` probably returns null, and the failure shows up inside `FindGameObjectByNameInAllChildren` instead of at the load.

I'd rather go through `SceneTable.Boot("Main")`, which should resolve the scene from the project's own table and tell me whether booting succeeded. Wrapping it in `Assert.True` makes a bad boot fail right where it happens. With that, the manual `Scenes` entry is no longer needed. I still need to confirm that `Boot` works after `PlayerLoop.Reset()` and does at least the start-up work that the half-second run used to do. The test should still check that `P002_Lock` is active before the spa's store item is bought and inactive after.